The hand-target placement routine in the grab code is hard to follow because its locals have meaningless names: a single reused raycast result called hitInfo2, and two cached positions called position2 and position3. Anyone tuning the two-raycast logic has to trace each value to learn what it means. Rename these locals so they say what they hold: the raycast hit, the point set back along the hand's depth, and the point the hand turns to face. Behaviour must stay exactly the same, because this is purely a readability change.

The method moves m_HandTarget through two probes. First it sets the target back by ConnectedAnchorZOffset and casts forward with LynxPhysics.Raycast against the grabbed layer mask. On a hit it shifts along appropriateHitInfoNormal by the hit distance minus 1. On a miss it pulls back 0.76 units. That position is cached. Then it snaps to m_GrabPositionTransform, casts along the normal with Physics.Raycast, and moves a quarter of the hit distance minus 0.5, or 0.75 along the normal on a miss. That second position is cached too. Finally it returns to the first point and uses LookRotation to face the second, with the normal as up. The logic is fine; only the names, hitInfo2, position2 and position3, hide it.

I'll call the shared RaycastHit just hit. Both casts can keep writing into it, since each read happens right after its own cast, so reuse is harmless. The first cached point becomes depthPoint and the second lookPoint, which matches how they are used: the hand sits at one and looks at the other. I could split the hit into two variables or pull each probe into a helper, but that changes structure for little gain. A local rename keeps the edit mechanical and easy to check.

Every reference has to be renamed together, including the out arguments and the distance reads in both branches. The new names must not clash with other locals in the method, which I still need to check above this block. The mix of LynxPhysics and Physics calls stays as it is, even though it looks odd, because changing it would change behaviour. Nothing outside the method is affected. A test, if any, should confirm the final m_HandTarget position and rotation stay the same for the hit and miss cases of each raycast.